Send() reports success even when posting the message fails. Network failures that happen after the request starts, and error responses from the server, are never seen, so callers get "" and wrongly believe the message was delivered. Send() should return an error text whenever delivery fails.

Right now Send() builds a JSON StringContent and calls httpClient.PostAsync("api/mensagem/", content) without awaiting it. The try/catch only sees exceptions thrown synchronously while the call starts. Anything that fails later, such as a connection error or a timeout, ends up in a Task nobody observes. A non-success status code is never checked at all. So the method almost always returns "", and its own doc comment admits this.

Send() is a synchronous method returning string, so I block on the task with GetAwaiter().GetResult() rather than making it async. Making it async would change the signature and every caller, which I want to avoid. GetResult also rethrows the original exception rather than wrapping it in an AggregateException, so the existing catch turns it into the error text as before. I then call EnsureSuccessStatusCode so 4xx and 5xx responses throw into the same catch. One caveat: blocking like this could deadlock if a caller runs it on a UI thread with a synchronization context, and that probably needs a look. I also update the summary comment. A test should check that an error status and a refused connection both give a non-empty result, and that a 2xx gives "".